The JSON viewer window does not handle arrays of plain values (strings, numbers, booleans, null) properly: such elements fail to show or come out wrong. Each should appear as its own row labelled by position and showing its JSON text, like other elements.

The loop over a token's children reads child.Name for the label and child.Value for the content. That suits properties, but an element of an array of primitives is a JValue. It has no property name, and its Value is a raw CLR object rather than a token. So asking it for Name probably fails at runtime, or yields nothing usable. Its Value also does not match what the row-building code after this expects. For a JSON null the value even comes back null.

I treat JValue as a special case in both places. Its name is forced to null, so the existing empty-name branch labels it "Elément n" from the panel's child count and sets noname. Its value becomes child.ToString(Formatting.None), the compact JSON text. Strings therefore keep their quotes and null shows as the literal null, which is consistent with the existing fallback that shows an element's own JSON text when there is no value. I prefer this to patching the null check, because the JValue's raw Value is the wrong type, not just sometimes missing. Tests should cover a mixed array of string, number, boolean and null, checking the position labels and the compact text. They should also confirm that objects with named properties render as before.